The map control does not compile. It imports several namespaces it never uses, some of which may not resolve at all. Its selected-line hover check also compares the line hit-test result against the wrong enum. The map should build again, and hovering over a selected line's end caps should keep working.

The hover handler loops over CurrentSelectedLines and asks each MindLine whether the point hits it, using isInDragRect(pt, "isOverLineCap"). If that result is not HitRectType.NoInDragRect, the line gets Hover(pt) and the search stops with true. The trouble is that isInDragRect probably returns a LineSelectType now, so the comparison against a HitRectType member no longer type-checks. I should confirm the signature on MindLine. The right fix is to compare against LineSelectType.None, which keeps the meaning "not over any draggable part". Casting both sides to int would only hide the mismatch. I also need to check that None is really the "no hit" value of that enum.

The using list also pulls in Resources, CustomApi, Behaviors, Actions, LocalRres and SerializeModel. I will drop them, but first I need to check that nothing in the rest of the file uses them. Other map code probably needs the same pass for the same reasons. A test should check that the hover returns true with the cursor over a selected line's cap, and that no line is hovered elsewhere.